Saving a price list by closing its window and answering "Tak" to keep the changes can go through with a missing or already-used name, or with a product row that has no product. That happens because nothing validates the form first. Reading the view model's Error text should reflect the full, current validation of every property and of the object, so the save is refused and the messages appear.

Today the Error property only joins messages for the keys already held in the errors dictionary, plus the whole-object entry under the empty name. It goes through the indexer and splits on new lines, keeping each message once. If no validation has run, that dictionary is empty or stale, so Error reports nothing. The tests worked around this with a ValidatedSave helper that called ValidateAll before Save. Closing the window calls Save without that step, so a save that checks Error probably sees no errors and passes. Rather than making every caller remember ValidateAll, I'll have the Error getter call ValidateAll itself and then build the same joined text. That follows IDataErrorInfo's meaning of Error as the object's overall state.

ValidateAll probably raises change notifications, so I need to check that it cannot re-enter Error and loop, and that bindings reading Error often can take the extra cost. The price list tests should drop the helper and call Save directly. They should assert that it returns false with the expected messages, and true once the empty product row is removed.